Exporting attributes to CSV fails: the weapon damage modifier entry throws as soon as its header or row is asked for, and so does its static set-up. The export needs readable per-armor-type columns that work in any locale, and a neutral default for a missing modifier.

Right now WeaponDamageModifierAttributesCSVEntry throws in GetCSVHeader, in ToCSVString and in its static constructor. Because the static constructor throws, merely touching the type, for example by reading kDefault or ArmorTypeNames, breaks the export. The exporter fills ArmorTypeNames with sorted armor names in Initialize, so that collection has to exist before anything else uses it. I'll create it in the static constructor. I'll also build kDefault with an empty ArmorType, a DamageModifier of 0 and the Add operator, because adding zero leaves the damage unchanged. That default is what GetEntry returns for a null modifier. It also supplies the empty armor name when the referenced armor type is missing.

There are two columns. The header puts the ArmorType name in front of "DamageModifier" and "DamageOperator", since a weapon carries several modifiers and unprefixed names would collide. The float is formatted with the invariant culture, so a comma decimal separator cannot break the ", " delimiter. A test should check that header and row have the same column count, and that a value like 1.5 is written as "1.5" under a German culture.